Several scripts reach into GameObject fields through a redundant extra hop: they take `.gameObject` of something that is already a GameObject before reading `transform` or calling `GetComponent`. The behaviour is fine, but the noise makes the level-selection, menu-unlock, loading-bar and player-enable code harder to read. I want these accesses cleaned up across the project, with gameplay left exactly as it is.

In GameManager, `panelinstr1`, `panelinst2` and `levels` are used to turn on the child at index `MenuManager.levelselectionnumber - 1`. `player` has its `CharacterController` and `FPSController` enabled. Each access first goes through `.gameObject`. These fields are probably declared as GameObject, as `levels` is in camra, and for a GameObject `.gameObject` returns itself. So the hop adds nothing, and dropping it leaves every lookup and the child index unchanged. I'll confirm the declarations, because if any field were a Component the shorter form would still compile and resolve to the same object.

The same pattern shows up in camra's Start, in MenuManager's unlock loop over `levelunlock`, and twice in loadingbar's Update on `loadingbarsam`. I'll clean those up together so the codebase reads consistently, and I'll search for any remaining `.gameObject.transform` or `.gameObject.GetComponent` on GameObject fields. I'm not going to refactor beyond this, for example by caching components or replacing `Application.LoadLevel`, because that would change behaviour. Testing only needs to confirm that the selected level's panels and objects still activate, unlocked buttons are interactable, the loading bar fills and advances, and the player's controllers still become enabled.